Some local variables and parameters in the tank code have terse or odd names, such as `meTank`, `av`, `ea` and `p`. These make the bullet-avoidance math, the upgrade handler and the view-factory serialization harder to read. The wanted result is descriptive names everywhere, with no change in behavior.

In AIManager's dodge loop, each bullet gets a 2-unit path along its normalized velocity. I find the closest point on that segment to our tank, and the vector from that point to the tank is added to `dir`. The tank's 2D position sits in a local called `meTank`, which reads poorly, so I'm renaming it `tankPosition`. The arithmetic stays exactly the same. I'm keeping the explicit Vector2 construction rather than folding it into the expression, because the named local makes the subtraction easy to read.

The same cleanup covers a few other spots. In TierUpgrader, `OnNewUpgrade(int av)` becomes `available`; callers pass the argument by position, probably, but I should check for any named arguments. In TankViewFactory, the loop variables become `type` and `typeCreator`. All of these are renames of locals and one parameter, so serialized fields and inspector data aren't affected. A quick playtest of dodging and upgrades is enough to confirm nothing changed.